Many source files carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide each file's real dependencies and slow review. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file's header imports ZENTEZO.FiniteElements.FiniteElements, ZENTEZO.SolidL.Primitive.Utility, ZENTEZO.Structures.GlobalHelper, Core, Core.ZentezoInput and Drawing.Quantity. Probably none of them is still needed here; earlier refactoring likely left them behind. The same kind of leftover exists across the project, for example in the retaining wall, foundation and design files. I'll drop the unused directives and keep the ones that are live: ZENTEZO.Graphics, the SolidL curves, the structure element namespaces, Drawing, FeMesher, SectionDesigner and System.Runtime.CompilerServices. I'm cleaning by hand and not adding a project-wide suppression, because the aim is accurate headers, not hidden warnings.

Some usages are easy to miss. An extension method, an attribute, or a type that is only named in XML doc cref can depend on a using that looks unused. So after trimming I'll rebuild to confirm that nothing fails to resolve. No test changes behaviour here. A clean compile with no new ambiguity errors is the check that matters.